The special net thickness calculation for a bilge strake fails when no EPP result matches the strake, or when the strake has no EPP at all. It throws instead of assessing. A missing required thickness should count as 0 so the assessment goes on, including when intermediate calculations are being traced.

In the bilge branch of the special strake thickness calculation, ilsBilge is dereferenced in two places. The first is the treq trace line, added to _Splthickness when no transversely framed EPP exists. The second is the final call to CalculateSpecialNetThickness, where PlateThickRequired.Value is read on every path. The existing comments already admit the problem: when no result matches the current strake, or no intermediate strake matches the chosen EPP, ilsBilge is null and the code throws.

The smallest fix is a null-conditional read in both places. Convert.ToDouble of a null object gives 0, so treq becomes 0 and nothing else in the logic changes. I'd rather do this than add an early return or flag a failure, because a strake with no EPP result is a valid input and should still be assessed. The comments have to be rewritten to match.

The test should clear the strake's EPP list and its StrakeIM and check that the assessment does not fail. It should then add the EPP back with Composite.IntermediateCalc set to true, so the trace line runs too. The global flag has to be restored in a finally block.